The collection test assumes the signed-in account already owns priced movies and shows. The account should own only what the test run itself orders for free. The test should check that the collection lists exactly those titles, not a fixed catalogue of prior purchases.

Right now the collection test just calls SignIn and waits for collection.Movies to fill. It then expects "The Long Harbour" as the only movie and "Harbour Patrol" plus "Starfall Academy" as series. That only holds if the account comes with ready-made purchases. The shared helper OwnLowWater signs in, opens the free episode Low Water, and orders its free HD offer unless PurchaseHistoryHelper already reports it owned. So the ownership in a run is probably just what the run orders. I'll switch this test to OwnLowWater so it doesn't depend on which test happens to order first.

The series list should then be exactly "Harbour Patrol", so the wait moves to TVSeries.Collection. Movies may be empty. It may also hold the free short "Harbour Lights (Short)" if another test in the "app" collection ordered it, so Assert.All accepts both cases. Since the order is skipped when Low Water is already owned, running the test more than once in the same run does no harm. The test pins that nothing priced appears in the collection.